Local results label entrants misleadingly. An entrant who was never given a chip shows as "not started", and one who has chips but no finish shows as "no time", even when they have a recorded split. Local rows also carry a run id that is never set. Result statuses and row fields should state what actually happened, so exports and screens read correctly.

Today LocalScorer builds a LocalResultRow for each entrant. It always passes RunId as null, since a locally scored row belongs to no run. It fills ElapsedToSplit even for non-finishers, sets FinishTime only when the entrant completed, and copies the manual flag into ManuallyScored. Status is Finished on completion. Otherwise it is NotStarted when entrant.Chips.Count is zero, and NoTime in every other case. Both fallback names claim more than the code knows. A chipless entrant may well have started, and an entrant with a split does have a time.

The row record and the ResultStatus enum are being reshaped, so this call site has to follow. I drop RunId and pass Split, FinishAt and Manual. The two fallbacks become NoChip and NoFinish, and the comment above them changes to match. I am renaming rather than keeping the old members as aliases, because two names for one state would confuse every switch on ResultStatus. Anything that persists or serializes the old enum names, and other users of the record, still needs a look. Tests should check that a chipless entrant gets NoChip, and that a chipped non-finisher gets NoFinish while keeping its split. They should also check that Elapsed and FinishAt stay null without a finish and that the manual flag carries through.